When the sensor list is saved while the sensors are not yet assigned to any grid, or there are no sensors, the saved list has no primary site. The audit import reads its primary site from this list, so it fails to get a site. In those cases the list should still carry the database's first site.

Today the save routine fills list.sPrimarySite only when the list has entries. It then uses DataAccess.SiteFromSensor for the first sensor's dbSensorID, and this happens after the block that uses cmd. A sensor that sits on no grid probably gives back no site, and an empty list never sets the field at all. Either way, the audit import that reads the primary site from the saved list gets nothing. I want a fallback: if the value is null or whitespace, take the first row of dbo.sites ordered by idSites. This rule is fixed and does not depend on any particular sensor.

I move the assignment inside the block so it can reuse the open cmd and connection instead of opening a new one. A grid site still wins when the first sensor has one. ExecuteScalar with "as string" turns an empty sites table or DBNull into null, so that case leaves the field null rather than throwing. I add a comment explaining the fallback. Tests should cover four cases: a sensor on a grid keeps its own site, a sensor on no grid gets the first site, an empty list gets the first site, and an empty sites table leaves the field null.